The online-reward claim in GameOnLine copies Reward into a separate local, Add_id, and then uses that copy for the volume calculation, the red-packet popup and every claim callback. The extra name adds nothing; it only makes readers wonder whether the local and Reward can ever differ. I'd like the claim flow to refer to the reward amount by the one name it already has. Players must see exactly the same result: the same popup values and the same volume granted for free, video and video-bonus claims, with the claim count still advancing as it does now.

Today the claim handler sets int Add_id = Reward and then passes Add_id to GameVolumeGetMgr.Instance.Signin_online_volume, to OpenRed_2_3 as the amount shown, and into the callback lambda. There the VideoAddBtn case grants Add_id + addvolume, and the FreeGet and VideoGet cases grant Add_id. Each case then raises DayDataCall.OnLineGetRewards and calls SetPanel. The local is only an alias, so I'll drop it and use Reward everywhere it was used.

The one thing that could make this more than a rename is capture timing. The lambda used to close over a snapshot taken when the popup opened. Now it will read Reward when the button is pressed. If Reward is a plain field or a fixed value, nothing changes. If it is a property that depends on the claim count or the current tier, which seems likely given hadGet and OnLineGetRewards, it could in principle give a different value later. In every case the grant happens before OnLineGetRewards += 1, so the count has not moved yet when Reward is read. That keeps the amount in step with what the popup showed, as long as nothing else changes Reward while the popup is open. I still need to check how Reward is defined before I am sure of this. If it turns out to be volatile, the safer choice is to keep a snapshot under a clearer name rather than read it late.

Nothing outside this method needs to change, since Add_id was local. A test should open the online reward for a given tier and check the popup amount. It should then check the volume granted through each of FreeGet, VideoGet and VideoAddBtn (the last being Reward plus addvolume), and confirm that OnLineGetRewards goes up by exactly one and the panel redraws that tier as claimed.